In the hero story notice popup, the reward sound (COMMON_REWARD_EFF_1) that plays with each AddReward effect is played with the sound manager's default behaviour. Other one-shot effect sounds across the game's result, reward, crafting and tutorial screens are moving to a different play mode. This popup's reward sounds should use that same mode so reward feedback sounds consistent everywhere.

Right now both reward coroutines in fcUI_HeroStoryNoticePopup create the AddReward UI effect, set up its particles, and then call fcSoundManager.Instance.PlaySound(COMMON_REWARD_EFF_1) with only the sound type. That relies on the manager's default. These calls often fire in quick succession, once per reward and sometimes with the skip wait bypassed. The same sound is being switched to a true second argument in the time leap result popup, and other burst-style effects are moving the same way. This popup should match them. I still need to read PlaySound to confirm exactly what the boolean changes, probably how repeats or overlapping plays are handled.

The fix is just to pass true at both call sites. I'm not changing the manager's default, because that would silently affect every other caller. Nothing else in the coroutines changes: the effect creation, the _isEnableSkip wait and the isRewardUnique branch stay as they are. To test it, open the popup with several rewards, with and without skipping, and check that each reward still plays its sound as the other result screens now do.